The haunch elevations task pane has only one automated test, which checks that opening the workbook lists the spans and beam lines. The everyday editing workflows have no tests. These are viewing the reference diagram for the active sheet, loading a standard deck cross-section from the library, and adding, editing and deleting spans and beam lines. A regression in any of them would go unnoticed. I want tests that drive these workflows the way a user does, including the dialogs and confirmation messages, and check both the pane's lists and the worksheet cells they write.

The existing test opens the workbook through the host and checks a few things. It confirms the ribbon group shows, that the span and beam-line combo boxes list the expected entries and the beam size label reads "C80", and that the view button toggles the task pane. It reads the span combo as integers and the beam-line combo as strings, each with its own inline Cast/Select. I now need to read those lists many times, so I want one small helper that returns the combo items as strings. The span assertion then compares "1" and "2", which keeps the comparison uniform whatever type the combo actually stores.

Several workflows only work when the pane behaves as it does in Excel. The pane has to be docked in a visible window, on the DeckCrossSection sheet, with a particular tab page selected. A control that is never shown probably doesn't create its child handles or fire its tab-selection logic reliably. So instead of setting properties on a detached pane, I activate the tabDeckCrossSection sheet, put it in a real Form, show it and then set SelectedTab. That mirrors how the host docks it, and I share it between the span and beam-line tests.

The dialogs are modal, so each test answers them with the FormDriver helper. I queue answers for the forms and message boxes, press the ribbon or pane button, then assert that nothing is left pending. Asserting Pending is zero matters because a dialog that never appears, or an extra one, would otherwise pass silently. For the validation paths I queue the bad input, an "OK" to the refusal message, and a second answer that corrects only the offending field. That checks that the dialog comes back with the earlier entries intact. A blank skew on frmAddSpan must be refused, and so must a beam-line ID that already exists ("Beam 2") on frmAddEditBeamLine. I also check the message text contains "Skew" or "already exists".

For the reference diagram, I activate tabHaunches and click btnViewRefImage. The answer callback records the form size and checks that a background image is set. The size should be 1000 by 800. For the cross-section library, I pick template index 6 and confirm the overwrite with "Yes". The beam-line combo should then list six beams between the gutters. On tabInput_BeamLine I check the first offsets (-22 and -18.3333) and that the last row, D9, is "Gutter Rt".

The span test pins down the less obvious side effects. Adding span 3 writes its row C4:J4 in full, and tabInput_Stirrups gains a "Span 3" column. That column holds 6 in C2 with 5 divisions, and a value of 4.5 in C8. Editing to 4 divisions keeps the beam size prefilled, drops C2 to 5 and clears C8, so shrinking must clear rows and not leave stale data. Deleting span 1 must move the remaining spans up and renumber them 1 and 2 in both the span sheet and the stirrups sheet.

For beam lines, adding "CL" at offset 0 must put it in offset order, between Beam 2 and Beam 3, and write 4, "CL", 0, 0.02, 2 to C5:G5. Editing it to offset 5 must move it after Beam 3, with E6 updated. Deleting it must restore the original list and move Beam 4 back into D6. These tests only exercise existing behaviour. Any failures they expose will need fixing in the pane or forms, and I'll check those when I run them.